The RS485 control step editor should behave like the binary one. When a control step is opened for editing, its window should list every message from the step's DBC file plus the step's own messages, and it should keep the step's file path. Only the step's own messages should be chosen, so that pressing OK returns just those. The binary editor already does this and a test covers it. The RS485 editor does not appear to mark the step's messages as chosen. Users need to reopen a saved RS485 step and see their earlier choice preserved.

The binary control step has a test. It saves a DBC file to a temporary path with one message, BmsCmd. It builds a step that carries BmsAck and opens a BinDataEdit in CtrlBinData mode. It then checks three things: that CtrolToDbc yields BmsCmd and BmsAck with the file's path, that btnOk_Click succeeds, and that BinDbc holds only BmsAck. The RS485 editor, Rs485BinDataEdit, has no such test. Its row view, Rs485BinMsgView, probably has no way to tell whether a file message is the same as one the step already holds. That is likely why the step's message does not come back chosen.

The fix in the row view is to give Rs485BinMsgView an Equals(DBCMessage) that treats two messages as the same when Name matches and ReqData matches its strReqData, and that returns false for null. The editor can then match the step's messages against the listed rows. I match on name and request data, not on nMessage_Id. BmsCmd and BmsAck differ in id, but a step message may well share an id with a file message and still be a different command. Name plus request data is what the user actually picks. I still need to check where the RS485 editor compares rows, and make it use this method. CtrolToDbc now takes a second bool argument in both editors, so every caller of it needs a look. In the test I pass false, probably to ask for every listed message rather than only the checked ones.

For the test, I don't want to copy the whole body for the second editor. Instead I lift the file setup, the save and the cleanup into one private method. It takes the DBC.Type to save with, Bin or Rs485Bin, plus a function that opens the editor for the step and returns the chosen names. A second helper, Chosen, takes the editor's CtrolToDbc, its OK handler, a getter for BinDbc and the expected path. It asserts that the shown messages are BmsCmd then BmsAck, that the path is kept, and that OK succeeds. It then returns the names of the result. Each test wraps its editor in a using block so the window is disposed.

The test must pin down four things: the shown list includes both the file's message and the step's own, in that order; the file path survives; OK succeeds; and only BmsAck stays chosen. The try/finally around the temporary file stays, so a failing assertion still deletes it.